Deleting or resetting forms through the sys-form Delete and Reset endpoints leaves stale data behind. The rows are gone from the database, but later form reads can still return the removed forms. After either action, the form list should immediately stop including them.

Both the Delete and Reset actions call DeleteFormByIds and then commit through _unitOfWork.CommitAsync. Nothing then tells SysFormService that its view of the forms is out of date. The service probably caches form definitions for get-all, so a deleted form keeps appearing until the cache is rebuilt some other way. The new ContentTests catch this: they delete one form, reset another, then call sys-form/get-all and expect both to be absent.

I'll call _sysFormService.ClearCache() in each action, right after the commit. Clearing before the commit could let another request reload the cache from rows that still exist, or leave it cleared even if the commit fails. I'm not adding the call inside DeleteFormByIds, because the commit happens in the actions. I still need to check whether other paths that change forms, such as item edits and re-registration, clear the cache. The test should confirm that the untouched form still appears and that both targeted forms do not.